The rotating-image user control has a private method misspelled as DoImageRoatation. Misspellings like this make the code harder to search and read. The method should be spelled correctly, with every call site following it and the control's behaviour unchanged. Similar typos elsewhere in the client are being fixed in the same pass.

DoImageRoatation resumes the ImageRotation storyboard once the control is initialised. A stopped storyboard starts again from the beginning, including its 5-second hold. The method is called from three places: the initialised-state handler, the path that stops the storyboard and calls SetImageSources before restarting it, and ShowFrontImageCompleted, which makes BackgroundImage visible first. The name is only a typo. Nothing about the logic needs to change, so I'll rename the method to DoImageRotation and update all three callers together.

The method is private and non-virtual, so the rename probably can't break callers in other files. It's still worth a quick search of the XAML in case any event is wired to it by name. Other files get the same kind of cleanup in this pass (UpdatePlayerPosition, SpinUpRefreshThread, UpdateLyricHighlights, and some misspelled locals). No test should need to change. A successful build plus the rotation still cycling as before is enough.